The config tool's view model for message-path tree items refers to message path types by names that no longer match the rest of the tool. Other parts of the code call the same kinds (SQL insert, update and select, get data, bi-directional, function call) by different names, so the code does not agree with itself. I want every place that switches on a path's type here to use the same names the rest of the tool uses. Icons, copy/paste behaviour and the labels users see ("DB Insert", "Procedure", "Get Data" and so on) must stay exactly as they are.

This view model switches on `MessagePathType` in four places. It picks the tree icon: outbound arrow for insert/update, inbound for select/get-data, in-out for bi-directional and procedure, and a destination check for UI. It clones maps and paths when a path is copied or pasted, in two separate switch blocks. And it builds the type label. All four use `DB_INSERT`, `DB_UPDATE`, `DB_SELECT`, `GET_DATA`, `BI_DIRECTION` and `PROCEDURE`. Other files spell the same members in other ways: `FUNC_CALL`, `dbInsert`, `Insert`/`ProcedureFunction`, `SQL_INSERT`/`PROCEDURE_CALLER`. One enum cannot have all of those names, so the references have drifted apart and the code does not agree with itself.

The way out is to pick one set of member names and move every caller onto it: `SQLInsert`, `SQLUpdate`, `SQLSelect`, `GetData`, `BiDirectional` and `FunctionCall`. These are PascalCase like the rest of the C#. The SQL prefix matches the existing NoSQL handling, which treats these three types as relational, and `FunctionCall` matches the popup handler `OnCreateFunctionCallPath`. I could instead add alias members to the enum so the old spellings keep compiling. That would keep as many as six names for one concept, and with duplicate values in one enum, case labels that share a value fail to compile, so the switches would break in confusing ways. Choosing one set and changing every caller is cleaner.

`MessagePathType.UI` stays as it is in this file. Another file uses `UX_APP` and the converter uses `UniDirectional`, so I still need to check which of those the enum actually declares, and settle the unidirectional name in a separate step. Since `UI` is left alone here, all six renames are one-to-one. No two case labels in any of these switches end up with the same value, so each switch keeps its exact branching.

The behaviour in this file must not change. Insert and update, together with UI, still clone `path.Map` and register a new map. Select and get-data still clone `ReturnMap`. Bi-directional still needs both maps. Function call still clones the whole path and nests its maps under the new path name, and the paste-side branches still check for null maps first. The display strings stay as they are, including "Procedure" and "Bi-Direction", even though the member is now `FunctionCall` and the converter elsewhere shows "Procedure/Function". Changing what users read is a separate decision. Changing it here would quietly alter what the tree shows.

Other code has to move in step. This includes the content classes that open panes and check map paths, the type-to-string converter, the path editor's validation and its NoSQL check, and the popup menu handlers. Those places also rename `SchemaType` members (`DB` becomes `Database`, `OUTPUT` becomes `Generic`), which I need to confirm against the `SchemaType` declaration. Any XAML or serialized config that stores these enum names as text would break on load if it relies on the names rather than the numeric values. I need to check how path types are persisted before I trust the rename.

For tests, I first want a clean build with no old member names left anywhere. Beyond that, a small test should give each member to the type-label method and assert the same strings as today, and check the icon chosen for each type, including a UI path with a PLC destination endpoint. A copy-and-paste round trip for each type should show that the same maps and paths are cloned and given unique names. Loading an existing project file should confirm that stored path types still resolve to the right members.